The invoice data model has been reorganised. Tax keys and their type now live under the financial-controlling model, and the split-scope values have shorter names. The invoice business logic still uses the old names, so it no longer builds. Invoice checks should keep working exactly as before. Net invoices must still reject gross-tax keys and the reverse. Permission errors must still show the same messages for each scope.

Today the split validation compares `aufteilung.Steuerschlüssel?.Typ` against `SteuerschlüsselTyp.Bruttosteuer` or `Nettosteuer`, picked by `rechnung.IsNetto`. On a mismatch it adds the split's name to `falscheSteuerschlüssel`. A split with no key yields null and passes. The permission check switches on `prüfung.AufteilungScope` using `AraAufteilungen` and `AllAufteilungen`. Each of those throws a `TelrovikSecurityException` with its own German message, and the default case does nothing. Neither set of names exists after the model move. The tax type is now `Steuertyp` with `Brutto` and `Netto` in `DataModels.Controlling.Finanzcontrolling`, and the scopes are now `Single` and `All`. I only swap the names and keep the logic the same: net invoices flag `Brutto`, gross invoices flag `Netto`, and each message stays tied to its scope.

For the tax type I write the fully qualified `DataModels.Controlling.Finanzcontrolling.Steuertyp` rather than adding a using. The Rechnung and Finanzcontrolling namespaces probably both still have names like `Steuerschlüssel`, and a using could make them ambiguous. I will check this once the whole project builds. Tests should cover four cases: a net invoice with a gross key is flagged, a gross invoice with a net key is flagged, a split with no key is not flagged, and each scope value raises its own message while other values pass without an exception.